When AIController and PlayerController spawn units, they store the result in a local variable named BaseCharacterController, the same name as its type. This makes the spawn code confusing to read and easy to misread. The local should get a clear name, and behaviour should not change.

In AIController's spawn method, the pooled unit comes back from ObjectPoolManager.instance.SpawnCharacter and is held in a local called BaseCharacterController. That name shadows the type for the rest of the block. Every later line, from setting mtrans.position to calling Init(this), setting stateParameter.isAttackAuto to true and adding the unit to listCharacter, reads as if it were a static call on the class. I'll rename the local to character. Renaming the class or pulling the spawn steps into a shared helper would touch much more code than this needs.

PlayerController has the same pattern inside its spawnNumber loop, so I'll rename it there too. Its jitter offset and isAttackAuto = false stay as they are. This is purely a rename. There is no logic to test, beyond checking that both files still compile and that AI and player units still spawn as before.